The CompareTo methods in the Calrito.Sda types compare each field and then only recognise the result if it is exactly -1 or exactly 1. CompareTo only promises a negative, zero or positive value. Any other nonzero result is not handled as a decided order, so two objects that differ in that field can end up compared as equal. Sorting, equality-by-comparison and ordered collections then behave wrongly. Field comparisons should decide the order whenever the values differ.

Every field comparison here follows the same pattern. It stores the CompareTo result, returns -1 when the result equals -1, and returns 1 when it equals 1. A result of, say, -3 or 7 matches neither branch. In the switch-based files it lands in the default case and breaks. In the if-based ones it seems to fall through the same way, and the code moves on to the next field as if this one tied. If every later field ties, the whole comparison reports equality for objects that are not equal, and the order is no longer consistent. This hits BrokerUrl, PortForwardingAddress, PreconfiguredBrokerAddress and the IpAddresses elements in this file, and similar string fields elsewhere.

I could rewrite each check to test for less than zero and greater than zero. But that changes the control flow in dozens of places. Normalising the value with Math.Sign at the point it is computed lets every existing -1/1 branch and switch stay as it is. Null handling and culture sensitivity stay the same, so a null receiver still throws. The same normalisation has to be applied across the other comparable types too, including files I still need to go through. A test should use values whose CompareTo returns a magnitude above 1. It should check that they compare as nonzero with the right sign and that swapping the operands flips the sign.